On the finish panel, the total money shown and paid out can differ from the sum of the four rewards listed above it (time, distance, zombies, air time). The total should always equal exactly the sum of the rewards the player sees. That way the screen adds up and the payout matches it.

Right now totalMoney adds up the four float products (timer times levelRewards.time, distance times levelRewards.distance, killZombies times levelRewards.zombie, airTime times levelRewards.airTime) and truncates to int only once, at the end. The per-category reward labels probably show each product truncated on its own. The fractional parts that each label drops can add up to a whole extra unit in the total. For example, a distance reward of x.6 and an air-time reward of y.5 each show their floor, but their combined fraction of 1.1 pushes the total one higher than the labels sum to.

The fix is to truncate each term with an int cast before adding, so the total is built the same way as each label. I could round instead, or change how the labels are shown, but that would alter what the player already sees. Truncating per term keeps the labels as they are and brings the total into line with them. The total is still written to StaticScript.lastClaimedMoney, so the amount paid matches what is displayed. A test should parse the four reward labels, sum them, and assert the result equals totalMoney and the money saved after returning to the garage.